The caching layer's property factory table still maps App.Experimentation.TableProperty, alongside the real App.Tables.TableProperty. The experimental table property should no longer be built or recognized by the cache. Only the App.Tables version should be supported, so cached models stop depending on the experimentation namespace.

In App.Caching, a dictionary called factories maps each property definition type to a lambda that takes definition, name and model and builds a fresh instance. Two entries look almost the same: one for App.Experimentation.TableProperty and one for App.Tables.TableProperty, and each just calls its constructor with the name. The experimental one is the one I want gone. As long as it stays in the table, the cache keeps a link to that namespace and keeps accepting definitions of that type.

The fix is to delete that single entry and keep the App.Tables.TableProperty entry and all the other factories as they are. I don't see a reason to add a redirect that turns experimental definitions into App.Tables ones. Cached data that still holds the experimental type probably needs a look, though, because how this code handles a missing factory key isn't clear to me. A test should show that an App.Tables.TableProperty definition still produces a property with the right name.